After each new wave starts, the countdown to the next wave runs too fast. Every wave stacks another timer on the same remaining-time value, so by wave 2 it drops faster than one per second. The countdown should drop at real time in every wave.

At the end of the wave-start method, a new NextWaveTimeCount coroutine starts on every call, and nothing stops the earlier ones. Per the old comment, each of those coroutines decrements the same nextWaveCt field. The coroutine only exits when time runs out or the game ends. So when a new wave starts before the old count has finished, two or more loops keep counting down together, and the displayed time falls at a multiple of real time. I keep the shared field and make sure only one counter is alive. I hold the Coroutine handle in a field, stop the old one if it is not null, and store the new one. Giving each coroutine its own local timer would not help, because the display reads nextWaveCt.

A test should go to wave 2, read the remaining time from enNumText, wait one second, and check that the value dropped by about one. It should not drop by one per wave that has run. The ResultManager rstAddMoney reset is a separate shared-counter fix that is also made in PointCountReady.